In the dialog, message view and image dialog components, the private field that stores the game controller's nowPlaying state while a popup is open is named tmp. That name gives no hint of its role. It should be renamed in all three so readers see what it holds and restores on close.

Each of dialog, messageView and imagedialog keeps a private bool called tmp. On open it takes GC.nowPlaying, GC.nowPlaying is then set to false, and on close the saved value is written back. dialog also has tmpdialog, which saves dialogueON. That value is not used on close, because dialogueON is forced to false there. So two fields share a "tmp" prefix with quite different meanings. I'll rename tmp to tempPlaying in all three classes so the name points to nowPlaying. This is purely a rename: the open and close behaviour, including the hard reset of Time.timeScale to 1 and of dialogueON, stays as it is.

The field is private in every class, so only code inside those classes can reference it. I'll still check each file for any remaining tmp use so none is left behind. I'll leave tmpdialog alone to keep this change narrow. No new test is needed. A quick check that nowPlaying is paused while a popup is open and comes back after closing should cover it.